The raid boss loading code names its local variables badly. Each helper it builds from a reinforcement entry is called `base2`, which says nothing about what it holds. In the ranking parser, the loop variable is called `raidBoss` and the cast dictionary `raidbossData`, even though each item is a ranking row. These names make the four nearly identical reinforcement loops and the ranking loop hard to read and easy to misread. I would like each name to say what the value is, so the next maintainer can follow the code. Behaviour must not change at all.

RaidBossSetting has four places that turn a list of reinforcement dictionaries into an array of RaidBoss.HelperBase. Two read from dictbossData["reinforcementIDs"] and two from raidbossData["reinforcements"]. In each one, the object being filled is called `base2`. The loop skips entries whose id matches the current player or owner, and entries whose id is "TEST". It marks ids starting with "A_" as Air friends and looks up their name in airFriends. Every other id becomes a Real friend, named from rein["name"]. It then fills attackCount and totalDamage from the totals dictionaries, or uses zero and a BigInteger of "0" when no total exists. In two of the loops it also copies airAttackTime from "unixtime". Nothing in `base2` hints at any of this, and in a class full of "base" types it reads like something inherited.

The ranking parser has the same problem. It walks obj["rows"], but it calls each element `raidBoss` and the cast dictionary `raidbossData`. That suggests boss data when the code is actually reading playerId, name and point for a ranking entry. Sibling methods use `raidbossData` for real boss payloads, which makes the confusion worse.

I'll rename `base2` to `helper` in all four loops, because it becomes an element of helperList and is what later fills the `.helper` arrays. In the ranking loop I'll use `row` and `rowData`, which match the "rows" key. I considered pulling the four loops into one shared method, since they are clearly copies of each other. That would change structure rather than names, though. It would also have to cover two real differences: the ownership check compares against either playerId or information.ownerUUID, and only some of the loops read "unixtime". Merging can come later, on its own. This pass is names only.

The risk is that a rename silently shadows or collides with something already in scope. `helper` must not clash with another local in these methods. It also needs to stay distinct from the `.helper` member on raidBossInformation and information; member access keeps that unambiguous, but I'll still check each enclosing scope. The same goes for `row` and `rowData` in the ranking method. Every occurrence inside each loop has to move together, including the `continue` branches and the final helperList.Add, or the code won't compile. The conditions themselves stay exactly as they are: the `Length >= 2` guard before Substring, the break once datas.Count exceeds 300, and the casts.

The same clean-up is happening in neighbouring files. UserData gets `valGirl`, `kakusanOneHourGold`, and `max`/`girl` in the buy-order loops. LibraryScript's `viewIngPage` becomes `viewingPage`, and the RaidBossScene prize loop gets `prize`. That field rename is public and static, so every outside reference has to change with it. The RaidBossScene button handler is one of them, and I still need to search for any others. The local renames in this file don't reach outside their methods.

Since behaviour should not change, a test should pin down the current output. For a sample reinforcement list, it should check three things. First, the player's own id and "TEST" are dropped. Second, "A_" ids get type Air and their airFriends name, and others get type Real with rein["name"]. Third, missing totals give attackCount 0 and a damage of "0", and airAttackTime is set only where "unixtime" is present. For ranking, it should check that ranks count up from 1 in row order, that fields are parsed from the row dictionary, and that the list stops once it passes 300 entries.